The lock-timeout test unlocks the Passcode page by running the view model's AddDigit command directly, not by tapping the keypad the way a user does, so the page's own buttons never get exercised. The same launch-the-main-activity helper is also copied into several test classes. The test should unlock through the real keypad, and the start-up tests should share one launch routine and one passcode routine.

Right now the test opens the PasscodePageViewModel. For each of four digits it waits until the "Passcode" string has the expected length and AddDigit can execute, then runs AddDigit with that digit. This skips the page's Button bindings, so a broken keypad binding would not fail the test. One sibling class already has a TapPasscode helper that finds the PasscodeBox and the keypad button whose content is the digit, waits until the box holds the earlier digits and the command can execute, then invokes it through ButtonAutomationPeer. That is the behaviour I want here, so I'll move the helper into the shared base as a protected method and call it with "1234". I'll do the same for LaunchMainActivity, which is duplicated nearly word for word in this class and two others. I'm choosing these two helpers rather than writing another local copy.

Once shared, TapPasscode is called from more places, so I'll do the visual-tree lookup of each key on the UI thread. The base class isn't in the same namespace setup, so it will need fully qualified AndroidHost and Intent, and I should probably check the using directives in each file. The test must still end on ConversationsPageViewModel with no warnings logged.